The order-submission code in the client's Main pages uses enum member names that no longer match the shared order model. This covers delivery methods, download status, border, payment status, order status, the shop's processing setting and coupon types. Other pages in the same flow also use inconsistent names for the same delivery options. The order-building step needs to use the model's current names so the client builds against the model again. It should keep its behaviour: address handling, download locations, border sizes, initial statuses, zero-value online orders and sticky coupons.

The submit path builds the final order from the form. It copies the contact into `FormModel.Order.Customer`. It handles the delivery address only for the two courier-style delivery methods. It creates download-location entries for products, the sales channel and the whole order, each starting at a download count of 0. It sets `BorderSizeMm` on prints and page files from the product when the border is on, and sets it to 0 otherwise. It then sets the payment and order status from the payment method and the shop's `EnterProcessingStatus`. A zero-value online order is forced to `Paid` and given the non-online status. Finally, a sticky-user coupon code is saved to `backupShopData.CouponSticky`.

The trouble is the vocabulary. The client refers to members such as `CourierDestination`, `CourierEconomy`, `DownloadStatus.Unknown`, `Border.On`, `PaymentStatus.WaitingForPayment`, `EnterProcessingStatus.Completed`, `OrderStatus.Submitted` and `CouponTypes.PromotionalWithStickyUser`. The model enums now use different names. Neighbouring pages show the same drift: one place says `ParcelDelivery`, another `Pickup`, another `DeliveryAtTheStore`, all for what the model now calls `InStorePickup`. Electronic delivery appears as both `Electronic` and `ElectronicPhoto`. So this file probably no longer compiles against the model. Even where it does, it is hard to be sure each check means the intended option. My plan is to point each reference at the model's current member: `Shipping` and `RegionalDelivery`, `NotDownloaded`, `WithBorder`, `Pending`, `AutoToProcessing`, `Placed` and `Sticky`.

I could instead add local aliases or a small mapping layer so the old names keep working. That would keep two vocabularies alive in the client, and the drift across pages shows that this is already causing confusion. Using the model's names directly means the comparisons read the same way the stored data is defined. I want the logic left alone and only the member names swapped. The conditions, the ternary for `OrderStatus`, the zero-value override and the else branches that set `BorderSizeMm` to 0 all stay as they are.

A few mappings need care because they are not plain spelling changes. For each pair I need to confirm the meaning lines up before swapping:
- `Unknown` becoming `NotDownloaded` changes the wording from "we don't know" to "not yet downloaded". For a freshly created location with a count of 0, the second is what is meant.
- `EnterProcessingStatus.Completed` maps to `AutoToProcessing`, and it still decides between `Processing` and `Placed`.
- The comment above the status assignment still talks about "Completed" and "Submitted". I should check whether it now reads wrongly and reword it if so.

The other files need matching updates. These include the checkout page's render logic and its `InStorePickup` / `PayOnPickup` validator conditions, the delivery-cost row, and the payment-provider label, which now uses `PaymentMethod.Online`. They also include `CheckoutPage2`'s `ParcelPoint` check, `AddressDataPage`'s `ElectronicDelivery`, `InStorePickup` and `OrderMode.Standard`, and the address check that uses `AddressType.Private`. There is also an unused `CheckboxElement` alias to drop. Anything else still using the old names should turn up as a compile error, so I'll rebuild the whole client.

Tests should pin down the following:
- An online order starts as `Completed` with `Pending` payment.
- A non-online order becomes `Processing` when the shop uses `AutoToProcessing`, and `Placed` otherwise.
- A zero-total online order ends up `Paid`, with the same status rule as a non-online order.
- Prints and files with `WithBorder` get the product's border size, and all others get 0.
- Every new download location starts as `NotDownloaded` with a count of 0.
- The delivery-address branch runs for `Shipping` and `RegionalDelivery`.
- A `Sticky` coupon is written to `CouponSticky`.